The spectrum panel's mode flags have unclear names: RBWbool, VBWbool, LNAbool and SignalIDbool. At the call sites, nothing says that the first two mean "automatic RBW/VBW is on". The menu code sets RBWbool false on every fixed RBW button and checks VBWbool before it picks a video bandwidth, so the wrong meaning is easy to read in. I want each flag named for what it actually means (auto RBW, auto VBW, LNA enabled, signal ID enabled). Every caller should use the new names, and runtime behaviour must not change at all.

On the panel, RBWbool reads and writes _AUTORBWEnabled, VBWbool maps to _AUTOVBWEnabled, LNAbool to _LNAEnabled and SignalIDbool to _SignalIDEnabled. So these are not the bandwidth values themselves. They are the auto or enabled switches. In the menu handler this matters a lot. Each fixed RBW choice (10, 30, 100, 300, 1000) sets the RBW flag false next to SA.RbwAuto = false, and then sets SA.VideoBandwidth only if the VBW flag is true. Read as "VBWbool", that condition looks like "some VBW is set". Its real meaning is "VBW is in auto mode, so let it follow the new RBW". That gap is the whole reason for the change.

I'm naming the two bandwidth flags AutoRbw and AutoVbw, because the panel uses them as mode switches next to SA.RbwAuto and SA.VbwAuto. The other two become LnaEnabled and SignalIdEnabled, which matches the field names behind them. I considered keeping the old properties as obsolete forwarding wrappers so callers could move over slowly. Every use is inside this project, so the compiler will list each one. Dual names would only leave the confusion around longer. I'm leaving the private backing fields and the setter bodies as they are, so the setters keep whatever side effects they have now.

In this file the uses are the signal-ID sync blocks. Two of them copy SA.SignID into the button state and the panel flag, and one toggles SA.SignID and the flag together. Then come the RBW branches for each device family, the RBW Auto button, the five fixed VBW buttons and the VBW Auto button. Another file toggles LNAbool alongside SA.Lna when button 3 is pressed, and that caller needs the same update. I'll search the solution, including designer files and any reflection or data binding by property name, for each old name. Those are probably absent, but a string-based binding would not fail at compile time, so it is worth a look.

Every assignment keeps its exact value, and every conditional keeps its exact test. The MinimumSpan multipliers, the float 50f in the RBW 30 branch, the SA.SignID resets and the "RBW value not supported with this device! " messages all stay untouched. When RBW Auto is pressed while SA.RbwAuto is already true, the code still only clears the panel flag and leaves SA.RbwAuto true. VBW Auto behaves the same way. Those branches read differently once the flag is named AutoRbw or AutoVbw, but changing their logic is a separate decision and not part of this rename.

Any edge cases come from partial renames. If a call site is missed, the build breaks, which is the outcome I want. The more subtle risk is a slip from true to false, or from one flag to another, during the edit. So I'll make each edit a pure find-and-replace of the property name and not retype the lines by hand.

A test should pin down that behaviour is unchanged. Choosing any fixed RBW leaves AutoRbw false and SA.RbwAuto false. VBW follows RBW only when AutoVbw was true beforehand, for example 300 giving 30 and 10 giving 1 on Sub3. A fixed VBW button clears AutoVbw. Toggling signal ID keeps SignalIdEnabled equal to SA.SignID != 0. Toggling LNA keeps LnaEnabled equal to SA.Lna == 1. A clean build with no remaining references to the old names is the other check.